Comments in our shared feature enums point at the consuming projects as "017" and "014", numbers that mean nothing to someone reading the code. They should name the projects as BB.App and BB.Bingo, so readers can tell which project uses each alias and value.

In this authentication source enum, the comments explain why members like FeaturedPopup, FaceliftMenu, SocialBubble, the Lobby alias of MapLobby, FeaturedRoomEndRound and RelinkSocialNetwork exist. They say which consumer relies on each one, but they name those consumers "017's" and "014's". I am replacing those with BB.App's and BB.Bingo's, the project names, and keeping the rest of each sentence as it is. The same labels appear in the other shared enums: chef popup sources and actions, store impression sources, tutorial results, meta challenge sources, city types, in-game notification types, game states and scene names. Those comments get the same substitution, and forms like "017 Map/" become "BB.App Map/".

This only touches comments. No member, value or alias changes, so serialized numbers and the names consumers use stay the same, and a test has nothing new to check. Before I finish, I still need to search the rest of the codebase for any "017" or "014" labels left behind, so the naming stays consistent.